When looking up or filling in the delivery address on the sales form fails, the error is silently swallowed, so the user gets no hint that something went wrong. Separately, when no error account is set up among the fixed accounts, the form warns and closes, yet the rest of the load logic keeps running. Failures should be reported to the user, and loading should stop once the form is closing.

Three places that handle the delivery address (they end by selecting the text in tbLevNavn) are wrapped in bare catch blocks with empty bodies. Any exception from the lookup or field filling just vanishes, and the user sees a form that didn't update with no explanation. I'll turn each into catch (Exception ex) and show a MessageBox with "Leveringsadresse fejl. " followed by ex.Message, using the same caption, OK button and error icon for all three so they look consistent. I'm not rethrowing or logging: these handlers run in the UI, and a message box matches how the rest of the form reports problems.

The load path checks _error_accont against string.Empty, shows the "Fejlkonto ... fakturering afbrydes !" message and calls Close, but Close doesn't return from the handler, so the form-type setup and everything after still runs on a form that is being torn down. Adding a return right after Close stops that, and the comment above should say the remaining steps are skipped. The early return only affects the missing-account case; with an account defined, the flow continues as before. A test should check that an empty error account skips the later setup, and that a forced exception during delivery address lookup brings up the error message and doesn't leave the failure silent.